The circular processing animation code and nearby files carry noise: a needless integer conversion, a corner-radius variable misleadingly called `direction`, stray double semicolons, unused locals and redundant casts. I want them cleaned up without changing behaviour, so the code reads plainly and compiles without warnings.

Right now the constructor computes the corner radius as `Convert.ToInt32(size / 2)`. Since that result goes into an `int` local, `size` is probably an int already, so the division is already an integer and the conversion is a no-op. Plain `size / 2` gives the same truncated value for odd sizes. The name `direction` is wrong for a corner radius, so I rename it `radius`, which matches the comment above it. The `};` followed by an extra semicolon, and the same doubled semicolon after `StrokeThickness = 0` in the reset block, are empty statements and can go.

The same kind of tidying is needed in related files. There the result of `Children.Remove` and several `InvokeOnMainThreadAsync` calls go into locals nobody reads. Strings come back from `QueryScalarsAsync<String>` but are still cast to string. The screen sizes are cast to float before comparing. None of this should change behaviour. A test only needs to confirm the border is still a circle at the given size and that the animation resets scale, rotation and stroke as before.